The account-item rendering code carries redundant conversions: a `ToString()` call on a value that is already a string, and a `(float)` cast on a font size. They add noise and hint at type uncertainty that does not exist. Remove them while keeping the rendered output exactly the same.

When building the account label, the code checks `value[3]` with `string.IsNullOrEmpty` and then calls `ToString()` on it. That call does nothing, because `value[3]` is already a string. Concatenating it directly yields the same "Cash - (1200)" text. The null and empty case stays guarded by the existing condition, so dropping `ToString()` adds no null-reference risk.

The arrow cell passes `(float)text.Style.FontSize.Value` to `AddAccountArrow`. `Value` is probably already a float, which would make the cast a no-op. I still need to confirm its declared type. If it were a double or decimal, removing the cast would either fail to compile or pick a different overload of `AddAccountArrow`. A similar cleanup in the table-of-contents code replaces `pNumber.ToString(CultureInfo.InvariantCulture)` with passing `pNumber` straight to `AcmText`. That is only equivalent if `pNumber` is a string or `AcmText` formats it the same way, so it also needs a check. A test should confirm that the label text with and without a fourth value, and the arrow size, are unchanged.